The declaration form breaks when a company's Telefon value is non-empty but shorter than ten characters. The code always cuts out the first three and the next seven characters, so a short number makes the form fail to fill instead of printing. The form should still fill in every case. When the phone number is too short to split, the area code and number boxes should simply stay empty.

Today txtAlanKodu gets Substring(0, 3) and txtTelefon gets Substring(3, 7) whenever sirket.Telefon is non-null and non-empty. The comment assumes at least ten characters, but nothing enforces that. With a value of, say, five characters, Substring(3, 7) throws ArgumentOutOfRangeException. With one or two characters, even Substring(0, 3) throws. That failure probably stops the rest of the fields below it from being filled. The fix is to require Length >= 10 in both conditions and fall back to "" otherwise.

I could instead split a shorter number partially, or pad it. But there is no stated rule for what a short number means here. Leaving both boxes empty matches the existing empty-string branch and avoids printing a misleading fragment. Values longer than ten still print only the first ten characters, as before. The comment needs rewording so it no longer calls ten characters "expected" and so it mentions the empty fallback. Tests should cover "0123456789" giving "012" and "3456789", a nine-character value giving two empty boxes without throwing, and a longer value that still prints only the first ten characters.